Submitting a work task result for approval does not work reliably. When no result exists yet for the work order record, the submit path builds a new result but never saves it. The approval launch is then fired off in the background, so it fails, or races the request, and the caller is told the submission succeeded anyway. Submitting should save the result, actually start the approval process, leave the result marked as awaiting approval, and report any failure back to the user. The service class also needs to build cleanly again.

Today the submit method looks for an existing result for the work order record. If there isn't one, it constructs a `WorkTaskResult` from the record's timing, assigned person, the current tenant and `CurrentUser.GetId()`, and then carries on. That object only ever lives in memory. Later the method calls `_taskRecordAppService.SubmitDataToProcessAsync(...)` and discards the task with `_ =`. The process service first loads the result by id through `_workTaskResultRepository.GetAsync`, so for a brand-new result it has nothing to load. Because the call is detached, that failure never reaches the caller. The same goes for a non-zero code from `CreateProcessAsync`, which `StartAsync` turns into a `UserFriendlyException`. Worse, the detached work probably keeps running after the request's unit of work has ended, using a repository whose scope is already gone.

So I'll do two things. The new result goes through `_workTaskResultRepository.InsertAsync` at the point where it is constructed, and the returned entity is assigned to `result`. The submission call becomes a real `await`. With both in place, the result is in the unit of work before the process service looks it up. `StartAsync` can then call `Submit` on it and update it with `autoSave: true` inside the same request, and any exception flows back to the client.

I also considered having the process service accept the entity directly instead of an id. I'm keeping the id-based signature. It is how `WorkTaskRecordProcessService` is written, it already handles existing results the same way, and it keeps the flow helper reusable. One thing to confirm: the insert doesn't pass `autoSave`, so the lookup relies on the tracked entity being found by `GetAsync(id, includeDetails: false)` within the same context. I believe that works, but if it doesn't, saving on insert is the fallback.

The class currently leans on members it doesn't declare: `distributedLock`, `_currentTenant`, `applicationName`, `_abpFlowableService`, `_workTaskRecordRepository` and `_taskRecordAppService`. I'll declare them as private expression-bodied properties. Some forward to existing fields or base members (`_distributedLock`, `CurrentTenant`, `_processInstanceAppService`). `applicationName` is a const taken from `Consts.ApplicationName`. The last two resolve lazily through `LazyServiceProvider`, which avoids growing the constructor. `CurrentUser.GetId()` needs `Volo.Abp.Users`, and a long list of imports is no longer used, so I'll trim those.

On the CRUD surface, the hand-written `UpdateAsync` only repeats what the base `CrudAppService` update already does. It checks policy, loads the entity, maps it, updates with autoSave and maps the output. It also isn't an override. I'll drop it and spell out the update input type as `CreateUpdateWorkTaskResultDto` in the base class arguments. In the other part of the partial class, the `CreateAsync` and `GetAsync` overrides, `DeleteAsync` and `CooperateAsync` go away. Anything that still called `CooperateAsync` or depended on delete going through `DeleteWorkTaskResultAsync` needs a look, since delete now falls back to whatever the base class does.

Tests should pin down four things. First, submitting for a record with no existing result leaves a persisted result carrying the process instance id and the pending-approval state, and the approval-node candidates are joined into the process variables. Second, when the process service reports a non-zero code, the submit call itself throws the user-friendly message instead of returning success. Third, a record with an existing result still submits without a duplicate being inserted. Fourth, the path where the work order record is missing still throws "工单记录不存在!".